Callers currently have no public way to make a power-line template, either a fresh one or a copy of an existing one, and nothing frees the native template when the wrapper is disposed or finalized. Users need to construct and copy templates themselves, and the native memory should be released.

Right now GSOPowerLineTemplate holds an m_pPowerLineTemplate pointer and exposes it through gscHandle. It has a finalizer that calls Dispose(false), and Dispose_Managed_Resources forwards to Dispose_Native_Resources. Nothing in this class defines that native release step, though. I'll add a parameterless constructor that calls gsPowerLineTemplate_create, and a copy constructor that calls gsPowerLineTemplate_clone on the other template's gscHandle. This matches the create/clone constructor pairs the geometry wrappers such as GSOGeoPowerLine are getting.

The release step calls gsPowerLineTemplate_release only when the pointer is not null, then sets the pointer to null. That way a second Dispose, or the finalizer running after Dispose, does not release the native template twice. Unlike GSOStyle and GSOGeometry, I add no m_bDisposable flag here. Both new constructors own what they create, so the release runs unconditionally. That only holds if nothing else wraps a borrowed template pointer in this class, and I still need to check that. A test should create a template and clone it. Each instance should get its own handle, and disposing one should leave the other usable. Calling Dispose twice should be harmless.